The screen tests open the altar's hero respawn dialog and the barracks' train dialog by calling the dialog-opening helpers directly, through a lambda. They skip the subtile button a player would actually press. These tests should open each dialog by naming the button, TrainHero for the altar and TrainUnit for the barracks. That way they follow the real input path, and a broken button gets caught.

In this test, Open<AltarDialog, AltarDialogBehaviour> and Open<CreateUnitState, CreateUnitBehaviour> each take a callback such as (tools, t) => tools.OpenHeroRespawnDialog(t) or (tools, t) => tools.OpenTrainUnitDialog(t). The callback invokes the tools method straight on the tile. That proves the dialog can be built, but not that the altar's or barracks' subtile button leads there. If a button's wiring changed, these screen checks would still pass. I want the helper to receive a SubtileButtonId, TrainHero or TrainUnit, and trigger the button the way a tap would. Nothing else in the call changes: the coordinates (8, 10 and 9, 10), the null first argument, and the out TileInfo.

Every other caller of Open in this file still needs a look. The helper's own signature has to accept SubtileButtonId and resolve and press the matching button on the selected tile. It should probably fail clearly when the tile offers no such button, rather than hang in RunUntil. What follows each call stays unchanged. The altar still has to reach an active HeroStoreSubstate. The Wizard row still has to be found under CreateUnitContentElementBehaviour, with its localized name checked. So the tests now pin down the full path from button to dialog, not just the dialog's contents.